In the sub-stream recording-time calculation, local variables named as hour counts actually hold second counts. This makes the arithmetic hard to follow and easy to break in later edits. The names should describe what the values really hold, and behavior should stay exactly as it is.

The method turns `SelectedCapacity` into `longCapacity` and multiplies `mainStreamHours` by 3600L. It stores the result in `longMainStreamHours`, which is really a number of seconds. It then divides the capacity left after the main stream by `kiloBitrateOfSubStream` into `longSubstreamHours`, also seconds, which is divided by 3600 to give `subStreamHours`. Because "hours" means two different things within a few lines, the final division by 3600 and the comparison `longMainStreamHours > longSubstreamHours` look wrong at first glance, even though they compare like with like.

I'll rename the two second-valued locals to `mainStreamSeconds` and `subStreamSeconds` and update every use, including the guard condition. I'm not touching the arithmetic, the early `-1` returns or the returned `subStreamHours`, so the results stay the same. Whether the capacity and bitrate units actually match is a separate question and still needs a look. A test should pin existing outputs: a normal case, a case where the main stream exceeds capacity, and a case where the main-stream seconds exceed the sub-stream seconds. Each must return the same value before and after the rename.